The back end reports the device state by name, and in the AppFrameWork state enum many of those names are distinct numbers. Names like Running, Executing, In_Test, IsIdle, Stopped, NotRunning and HOME therefore do not compare equal to BUSY or READY. Code that checks for BUSY or READY misreads the state. Each name that means idle or busy should map to the same value as READY or BUSY.

Right now the enum starts with READY, BUSY, ERROR and then gives most alias names their own arbitrary values: NotRunning is 10, Running is 9, Executing is 8, TestCaseRunning is 28, IsIdle is 20, HOME is 24, RUN is 23, and so on. RUNNING is set to Running, so it also drifts away from BUSY. When the back end sends "Running" and it is parsed into this enum, a check against BUSY fails. That is the bug. The matching enum in MelreVan already maps its aliases to READY and BUSY, and it is being extended with the same set of names, so I'm bringing this enum into line with it. I assign each alias to READY or BUSY by name rather than by number.

I am leaving InProgress, TRANSFERPOWER, RUNSTATE, Tx, CONFIGSTATE, Waiting, Available and Completed with their own numbers. They are not plain aliases in the MelreVan list, and their meaning is unclear. Because the aliases now share values, ToString on a value returns one of the shared names and not necessarily the one that was parsed. Any code that switches on both Running and BUSY as separate cases probably needs a look, since duplicate case values will not compile. A test should parse each alias name and assert it equals READY or BUSY.